The upload handlers in the StartAlways view's sequence callbacks act on the shared `currentSequence` field instead of the sequence that raised the event. Several uploads (parameter read, easy setup, identify, user curve, version) run as separate sequences, and `currentSequence` can point to a different one or be null when a callback fires. When that happens, the wrong sequence gets reset or adjusted, or the code fails. Each callback should reset and adjust exactly the sequence that reported the state, so uploads that overlap or follow each other complete reliably.

Each handler here follows the same pattern. A switch on the reported state resets the sequence when it reaches `Sequence.DONE`. After that, guarded by a one-shot flag such as `blnAdjustInReadActiveParUpload`, `blnDoAdjustEasySetupUpload`, `blnDoAdjustIdentifyUpload`, `blnDoAdjustUploadUserCurve` or `blnAdjustInReadActiveVersionUpload`, the handler calls `Adjust()` and logs an error through `DebugTrace.LogError` if the result is not `GeneralCodes.OK`. In every case both the reset and the adjust go through the `currentSequence` field.

That field is shared state. It holds whatever sequence was assigned last, not necessarily the one whose state change is being handled. If two uploads overlap, or one is started while another's callback is still pending, the DONE reset can land on the wrong sequence. `Adjust()` can then push or fetch parameters for a sequence that never asked for it. If the field has been cleared, the call throws. The event already tells me which sequence fired: `sender`. Using it ties each action to its real source.

I could instead reassign `currentSequence = sender` at the top of each handler, the way a related record handler now does with `currentRecord = sender as DTGRecord`. That would still leave a shared field that another handler can overwrite between the reset and the adjust, so I prefer to address `sender` directly at each call site. I'm casting with `(DTGSequence)sender` rather than `as`. These handlers are only subscribed to DTGSequence events, and a hard cast fails loudly if that assumption is ever wrong, instead of silently turning into a null dereference. I still need to check how each handler is wired up, to confirm nothing else raises these events with a different sender type.

I'm deliberately leaving the flags, the log texts and the control flow as they are. The only change is which object receives `DOAction(Sequence.RESET)` and `Adjust()`. The same correction is being made in another view's main-upload handler, for its `Sequence.Reqstarted` step and its adjust. In the record manager, the abort path gains a null check on `currentSequence`. Any remaining `currentSequence` uses in this file outside these handlers probably deserve the same review.

One edge case is a sequence that reaches DONE and is reset before the adjust block runs. The adjust still targets the same sender, which is the intended behaviour. Another is a handler attached to more than one sequence: each event now affects only its own sequence, while the one-shot flag is still shared across them. Whether that is fine needs a look at how the subscriptions are made.

A test should start two of these uploads, for example identify and user curve, with `currentSequence` pointing at the other sequence or set to null. It should then raise DONE and the adjust-triggering state from each sequence and assert that `DOAction(Sequence.RESET)` and `Adjust()` are called on the sender only, and that no exception occurs. It should also confirm that a non-OK result from `Adjust()` still produces the existing error log.